Upgrading an encrypted file to the current format ("encryption upgrade") quietly drops everyone the file was shared with. After the upgrade, only the owner's identity can open it, and contacts who could open it before lose access without being told. The upgrade should keep the file shared with the same people whose public keys we know, as it was before, so that the upgrade does not break sharing.

The upgrade routine decrypts the existing file into a memory stream with cyveZoFile.Decrypt, which gives back the original name. It then re-encrypts the clear bytes with Encrypt(clear, originalName, identity) and overwrites the file. That overload passes no recipients, so the new file is encrypted only for the identity doing the upgrade. The old header still lists the recipients, so I can recover them. I rewind encryptedIn to position 0 and call ReadHeader on it. That gives me a CyveZoHeader whose Recipients carry email strings. The header stores only emails, not usable keys, so I look them up in KnownPublicKeys. Asking for keys from a server or prompting the user would be heavier, and it would not fit a batch upgrade.

The new helper SharedWith keeps each known public key whose email matches a header recipient. It parses each recipient with EmailAddress.TryParse, so a malformed entry is skipped instead of throwing. It leaves out the upgrader's own email, because the identity is already passed separately. A recipient whose key is not in KnownPublicKeys is dropped. That is a limit I accept for now. KnownPublicKeys is disposable, so it goes in a using block. The file needs the Asymmetric and Reader namespaces. The test should encrypt a file for the owner plus a known contact, run EncryptionUpgrade through the file dialog, and then check that the contact's key pair alone can still open the upgraded file.